In RemoteSharedProfileService, the local dictionary that holds the copy of the caller's updates is named as if it contained only avatar changes. In fact it carries every field bound for the remote profile PATCH. The misleading name makes the avatar-handling block confusing to read and maintain. It should be renamed so it reflects what it holds, with no change in behaviour.

Right now the update path copies `updates` into a case-insensitive dictionary called `avatarUpdates`. It calls `TryGetAvatarUpdate` on that copy to get `avatarValue`. If `ShouldHandleAvatarOutOfBand` says the avatar is a data URL or blank, it removes the "avatarUrl" and "avatar" keys. Then it passes the whole dictionary to `FilterRemoteUpdates` to build `patchUpdates`. So the dictionary holds all profile fields, and removing avatar keys is just one step along the way. The name makes it sound like it only holds avatar data, and the comment about data-URL handling reads oddly next to it.

I'm going to rename it to `remoteUpdates` at its declaration and at every use in this block: the `TryGetAvatarUpdate` call, the two `Remove` calls and the `FilterRemoteUpdates` argument. Nothing else changes: not the comparer, not the removal condition, not the PATCH call. The variable is local to this try block, so I don't expect other references outside these lines, but the compiler will catch any I miss. No new test is needed. The existing tests for avatar stripping and PATCH contents should pass unchanged.